In the snowball hit handling, the local variable that holds the bone hierarchy we search is named `spineTransform`, but it actually points at the "Root" object (or "Character/Root" for environment ragdolls), not a spine. The same code also has redundant `.transform` hops on objects that are already Transforms. Clean this up so the names say what the code does and the code is easier to read. Behaviour must stay exactly the same.

In both collision branches of `SnowballScript`, the snowball looks up a hierarchy and walks every active Transform in it, the root included, with `GetComponentsInChildren<Transform>()`. For each bone closer than the running `shortestDistance`, which starts at 100, it reparents itself so it ends up under the nearest bone and follows the ragdoll. The first branch finds "Root" under either `_AI_ControllerScript` or `_enemyScript`, depending on `_playWithAi`. The second branch goes from the hit object's `PuppetMaster` to its parent and finds "Character/Root" there. In both places the variable is called `spineTransform`, which is misleading because the search starts at the root and covers the whole skeleton. I'm renaming it to `rootTransform`.

There is also `child.transform` and `transform.parent.transform`. Calling `.transform` on a Transform just returns the same object, so I'm dropping those and assigning `child` straight to `transform.parent`, and calling `Find` directly on the parent. The results don't change. The nearest-bone loop, the 100-unit cap, and the `Find` paths all stay as they are. The variable is local to each block, so nothing else needs updating. There is no new behaviour to test. A quick play check that a snowball still attaches to the nearest bone, for both the AI or enemy target and an environment ragdoll, should be enough to confirm nothing moved.